RaiseExcuteCommandEvent only accepts the concrete UndoRedoCommand.ActionData class. Undo/redo action data that comes in any other form cannot raise the execute-command events. The method should take any action data through its interface, so that every undo/redo command can notify listeners the same way.

RaiseExcuteCommandEvent receives the action type, the undo/redo action and an UndoRedoCommand.ActionData. For Paste it raises a single event that carries the whole action data. For every other type it raises one event per entity and one per text object. Because the parameter is the concrete nested class, any caller holding action data through the IActionData interface has to cast first, and that couples this base class to one implementation. Widening the parameter to IActionData fixes this.

Before changing it I need to confirm that IActionData exposes everything the method body reads, which means the entity and text object collections, and probably whatever the Paste event payload expects. Otherwise I have to extend the interface or change the event argument type. Existing callers that pass ActionData should still compile, as long as ActionData implements IActionData, which I still need to check. A test should pin down two behaviours with an IActionData instance: Paste yields exactly one event, and other action types yield one event per entity plus one per text object.